The virus level buttons ignore the UI-wide spine scale. Every other spine-scaled element resizes with that setting, but these buttons keep fixed sizes, so on some screens they look too big or too small next to the rest of the UI. They should follow the same scale.

Right now the level-select refresh loop sets each entry of virusBtnArr to a hard-coded localScale. The button at index GameEntry.Level.Process - 1 gets 0.84, which marks the current level. Every other button, both before and after the current one, gets 0.7. These literals are absolute values, so any scale factor the UI applies elsewhere through GameEntry.UI.SpineScale gets overwritten on every refresh. That is probably why these buttons drift out of proportion.

I plan to keep the 0.84 and 0.7 ratios and multiply each of the three assignments by GameEntry.UI.SpineScale. That way the current-level emphasis survives and only the overall size follows the global factor. I could instead wrap the buttons in a scaled parent, but that would change the hierarchy for one screen. All three branches need the factor, otherwise the buttons after the current level would stay unscaled. A test should check that with SpineScale at something other than 1, the current button is 0.84 × SpineScale and the others are 0.7 × SpineScale.